Several local variable names in the PLU/ET import code and its helpers are terse or misleading, and this makes the code hard to read and maintain. Examples are cb, ds, data, ma, re, LogIndex (which actually holds the maximum text length), a PascalCase local DepartmentNO, and a retDigits/digits pair in the decimal-digits lookup. GetRowValues also takes three lines to return one value. I want the names to say what each variable holds, with consistent casing and simpler code where that is trivial. Import behaviour, SQL, column names and log output must not change at all.

Right now the PLU and ET import loops each build an OleDbDataAdapter. Each loop attaches an OleDbCommandBuilder called cb and fills a typed FennoVelDataSet called ds. It then inserts a new row when nothing matches, or updates the first match, and then calls Update and AcceptChanges. The ET loop keeps the department number in a local named DepartmentNO, which looks like a property or a column rather than a local. It reads the configured length limit into LogIndex, but that value is a maximum length, not an index, and it goes in as both arguments to ETStringFieldValidate. The two group-id helpers read t_et_grp and t_plu_grp through an OleDbDataReader called data. The text splitter uses re and ma. The digits helper calls the culture's currency decimal digits "digits" and the result "retDigits", which is backwards from what a reader expects.

Nothing is broken here. The problem is that the names hide intent, and that raises the cost of every later change to these paths. The misleading names worry me most. LogIndex suggests an index into a log. The swapped pair in the digits helper makes the override from Config.ini easy to misread.

I'll rename the locals only, one scope at a time. In the PLU block cb becomes pluCommandBuilder, and in the ET block it becomes etCommandBuilder. Neither is read after construction. I still have to keep constructing both, because the builder hooks itself onto the adapter, and Update depends on the insert and update commands it derives. Deleting the "unused" variable would break saving. ds becomes fennoVelDataSet in both blocks. DepartmentNO becomes departmentNO. LogIndex becomes maxLength, and I keep passing it twice exactly as now. data becomes reader in both helpers. re and ma become regex and match. In the digits helper the culture value becomes defaultDigits and the result becomes digits. The empty-string fallback and the int.Parse call stay as they are. GetRowValues collapses to returning row[name].ToString() directly, which is the same behaviour.

I have to watch string literals during the renames. The "DepartmentNO" column name, the "PLU" and "ET" table keys, the "@departmentNo" parameter name and the SQL text must stay exactly as they are. Only identifiers change. A careless find-and-replace on DepartmentNO would corrupt the column lookups and the newRow["DepartmentNO"] assignment. The ET insert stores departmentNO as the raw string, and that stays so. In the digits helper, the new digits starts at 0, the same as retDigits did. I need to check that the new names don't collide with anything in the enclosing scopes, such as another fennoVelDataSet, reader or match in the same method. Class members also need a check so nothing gets shadowed.

This is a local-only refactor, so no callers need to change. None of the touched methods change signature. I should still build the whole project to confirm it compiles, and grep for any reference I might have missed.

Tests should show that behaviour has not moved. For the digits helper, a Config.ini [Digits] value should win over the culture default. With no entry, the culture value should come back. A non-numeric entry should still throw from int.Parse. For the ET text splitter, a string with several "p font=" segments should give the same font numbers and part texts as before. GetRowValues should return the column's ToString(). An import round trip on a scratch database is the strongest check. It should insert a new PLU and a new ET record, then update each one. The stored rows should match what the current code writes, and the command builders should still produce working insert and update commands.